The beam-section export routine that builds the STB beam section lists is hard to read and review. Its locals and its progress-bar parameter have one- or two-letter names (f, b, st, se, ve, a, prms, grp), so readers must keep checking what each one holds. That matters here because the routine has subtle points around progress counting and parameter splitting. I want every name in this routine to say what it holds, matching the naming used in the neighbouring export routines. The exported STB data, progress messages and logged errors must stay exactly as they are now.

ExportBeamSections filters AllSections down to girder and beam sections and joins the beam and sub-beam member groups from ModelSync.CurrentGroups. It creates the RC, S and SRC beam section lists only when a section of that kind exists. It then loops over the sections, advancing the progress bar and building one STB record per section. The logic is fine as a reading task, but the names get in the way. The sections are `se` and the groups are `ve`. The progress text is `st`, the success flag is `b`, and the form parameter is `f`. The group count is `a`, which also clashes visually with the `a` parameter of the `Select((a, i) => ...)` lambda just below it. Inside the branches, the type parameters are `prms` and the matched floor group is `grp`.

The underlying need is readability, not behaviour. The comments in this method already describe tricky points. The progress maximum is set from the group count while the loop advances once per section. The `Find` on groups must return a non-empty group, and a null floor group throws into the outer catch. Those comments are much easier to check when the variables they talk about have descriptive names. So I rename `f` to `progress`, `b` to `succeeded`, `st` to `progressText`, `se` to `sections`, `ve` to `groups` and `a` to `count`. In each branch `prms` becomes `typeParams`, and in the SRC branch `rcPrms` and `steelPrms` become `rcParams` and `steelParams`. `grp` becomes `floorGroup`. I also update the comment that names it and the `<param>` tag in the XML doc.

I considered pulling the RC, S and SRC branches into separate methods at the same time, since the method is long. That would change structure and make the review harder to verify as behaviour-neutral. A rename-only pass can be checked line by line. Restructuring can come later on top of clearer names. I also leave every call, argument order and condition untouched. That covers the tuple order for depths and widths, the `BarLayout` indices 0 to 2, and the `SectionDims` prefixes and keys.

The edge cases are about not changing meaning by accident. Renaming `a` to `count` must not touch the lambda's own `a` parameter, which stays as the element selector. The `i` used in `AdvanceProgress` comes from the loop item and is unaffected. The RC and S branches each declare their own `typeParams` in separate block scopes, so reusing the name there is legal. In the SRC branch, the haunch values must still read from `rcParams` and the steel dimensions from `steelParams`. Swapping those would silently change output.

The same naming treatment belongs in the sibling export routines so the conversion code reads consistently. AddBraces gets `progress`, `progressText`, `count`, `entry` and `basePoints`. ExportNodes, ExportAxes and ExportSections get `progress` and `progressText`. FormatError's exception parameter becomes `ex`, and AddRollAngle gets `dims` and `matcher`. Any other caller that passes the progress form positionally is unaffected, since only parameter names change. Named-argument callers, if any exist, still need a look.

A test should pin down that nothing observable moves. For a model with RC, S and SRC beams, the serialized STB beam section lists should match byte for byte before and after. The sequence of AdvanceProgress calls, with their positions and formatted texts, should match. The logged error text should match when an exception is forced, for example when a section has no matching frame group.